A convenience overload of a procedure wrapper in the ProjectCostDictionary bridge starts its output fields (the unit costs, unit prices and the markup flag) as null before calling the typed Invoke by reference. If the script or the typed Invoke does not assign every output, callers can get null fields back and fail when they read them. Each output should hold a usable default value (zero, or false for the flag) until the script fills it in.

Right now the wrapper declares _FuncUnitCost, _OrigUnitCost, _FuncUnitPrice, _OrigUnitPrice and _UnitPriceFromMarkup as null Field<T> locals. It then passes them by ref into the typed Invoke together with _ProjectId and _TaskId. The comment says the outputs are expected to be filled through those ref parameters. Nothing guarantees that every path assigns them, though, so a null can travel back to the caller. The typed Invoke might also read the current value of a ref field before writing it, and a null would break that. I still need to check how that Invoke handles its ref arguments.

The optional input _InOrigUnitCost is set to null on purpose, so I'll leave it alone. For the outputs, I'll start each one from default(decimal) or default(bool), converted to Field<T>. The explicit cast to Field<T> probably relies on a conversion operator on Field<T>, which I should confirm. It keeps the declarations one line each and matches the style of the surrounding code. I'll also change the comment to say the outputs start with default values. I don't see a reason to touch the call itself or the later write-back of ProjectId and TaskId.

A test should call this overload in a case where the script does not set some outputs. It should check that each decimal output comes back as zero, the bool comes back as false, and none of them is null. A second test should check that values the script does set still come through unchanged.